Panels never count as having right-angle corners, because the corner-angle check compares radians against degree thresholds. Separately, copying a panel finder object drops the yield value, so the copy loses its material yield. Both should behave correctly so rectangular panels are recognised and copies stay complete.

The right-angle counter loops over CornerAngles and checks each value against 89.99–90.01 and 269.99–270.01. Those bounds are in degrees, but the stored angles are probably radians, so a right angle of about 1.5708 never falls inside either window and rightAngle stays zero. I convert each entry to degrees with `* 180.0 / Math.PI` inside the loop and keep the same tolerance windows. I prefer this to changing the bounds to radian values because 90 and 270 read clearly and keep their meaning. Whether other code reading CornerAngles also assumes degrees still needs a look. A test should feed corners of π/2 and 3π/2 and expect them counted, and expect a near-miss such as 89.9° not to be counted.

The copy routine assigns UserDefinedThickness, OriginalThickness, IsUserDefined and the stiffener settings from obj, but not Yield. I add Yield = obj.Yield next to the thickness fields. A test should copy an object with a non-default yield and check that the copy has the same value.